A few spots in this items code are hard to read because of their names. The matrix resizing helper takes a parameter called "yourMatrix". The two pulse routines hold a sampled point in a variable named as if it were a unit-sphere vector, and they pass a bare -1 as the NavMesh area mask. The names should say what each value is, so the next reader does not misread it. Behaviour must not change.

ResizeMatrix takes its input as `yourMatrix` and copies it straight into `originalMatrix`. The name reads like sample code and says nothing about what the value is, so I'll call it `matrix`. It is a parameter, so callers that pass it by position are not affected. Any caller that uses a named argument `yourMatrix:` would break, though, and I still need to search the project for that. In the two places that pick a spot for a pulse, the code adds `Random.onUnitSphere * randomRadius` to `position`. The result is a point in the world, not a unit vector, yet it is stored as `randomUnitSphere`. That name suggests a normalized direction, which it is not. `randomPoint` fits better.

Both `NavMesh.SamplePosition` calls pass -1 as the area mask. I'll replace it with `NavMesh.AllAreas`, which is Unity's named constant for every area. I'm fairly sure that constant is -1, so the query, the 30f search radius and the fallback to the unsampled `position` all stay the same. It's worth checking against the Unity version the project targets. Edge cases don't move: when no NavMesh lies within range, `position` stays as it was. Since nothing behaves differently, there is no new behaviour for a test to catch. At most, an existing check that pulses land on the NavMesh should keep passing. I'm also keeping `randomRadius` and the nearby comments as they are, since they already describe things correctly.